The magic effect scripts set positions through long chains of throwaway temporaries. Magic04 has num, vector, num2 and vector2, and it reassigns transform.position once for every axis it offsets. Update also carries a redundant float cast on the speed. This makes simple offsets hard to read and easy to get wrong. I want the code clear and idiomatic, with placement, movement and impact effects behaving exactly as they do now.

When Magic04 activates, it sets transform.position to pos. It then raises y by 1 and z by 1, each through its own float temporary and Vector3 copy, and writes the transform back after each axis. Only after that does it apply rot. The impact path in the trigger handler does the same to lift magicImpact one unit above the enemy it hit. Transform.position returns a struct copy, so one local is unavoidable. Doing one read, changing both components and doing one write gives the same final position, because nothing runs between the two writes. The existing comment about world-axis offsets still holds, since the rotation is still set afterwards. I'll keep that order rather than folding the offsets into pos or into a Vector3 addition on pos. That would change where the transform read happens and make the comment harder to check.

In Update, the (float) cast on 10 does nothing, because Vector3 * int already promotes to float. Dropping it leaves the speed unchanged. The same cast appears in Arrow and Fireball1, and Magic01 and Magic02 have the same temporary pattern, so I'm cleaning those up together. A test should confirm that after activation the spawned position is pos plus one in y and z, that the impact sits one unit above the target, and that forward speed stays the same.